In the code that sends the form body and captures the reply, the two memory streams are named mStream and mStream2. A reader cannot tell which holds the request and which the response. Across the codebase, cryptic or misspelled local names should become descriptive so the code reads clearly.

Right now the form body is encoded to UTF-8 bytes and wrapped in mStream. An empty mStream2 collects the output of theConn.ExecuteRequest. On success, responseData is taken from mStream2.ToArray(); on failure, the error is logged. The names give no hint of direction, so anyone checking which buffer goes in as input and which as output has to read the argument order of ExecuteRequest. I'll rename them requestStream and responseStream. These are locals inside nested using blocks, so nothing outside this method depends on them. I'm not adding comments because names that state their role are clearer. Other files get the same kind of cleanup, such as constrnt, regionNamess and vbdis.

Behaviour has to stay exactly the same. The first stream is still passed as input, with offset 0 and its own Length. The second is still the output, and responseData still comes from it. I need to swap every use, including the Length argument, or the code won't compile. No new test is needed. The existing request path should produce the same responseData and the same error logging as before.